The joystick knob-clamping code stores a scale factor in a variable called `targetDistance`, but the value is a 0–1 interpolation ratio, not a distance. This misleads anyone tuning the 100-unit limit. Rename it so the name says what the value is, with identical behaviour.

Right now the joystick measures how far `deltaPos` is from the origin. It computes 1/distance*100 and caps that at 1. It then passes the result as the t argument of `Vector2.Lerp` between zero and `deltaPos` to place `_middle`. That keeps the knob within 100 units, as the comment above it says. The value is a fraction of the drag vector, but the variable is named `targetDistance`. That reads like a length in the same units as `distance`, and someone could easily try comparing it to 100 or assigning it a distance. I'll rename it to `ratio` in all four places it appears. I won't change the arithmetic.

The renamed spots are the computation, the clamp to 1, and the Lerp call. One edge case is untouched either way: a zero distance gives an infinite value that clamps to 1, so the knob stays at the origin. No logic moves, so a check only needs to confirm that drags under 100 units leave the knob at `deltaPos` and a 200-unit drag puts it at 100. The related naming cleanup in the push-force code is separate and needs nothing from here.